Stored data and env values misbehave in two ways. When a stored value-type entry has expired, GetOrSetData still returns the old default instead of making a new value. And setting an env value looks successful even when the env file could not be written. Expired or missing entries should count as not found, and a failed write should be reported.

Today TryGetData just calls GetData and treats a non-null result as found. For reference types this works, because a missing or expired entry probably comes back as null. For a value type like int, though, default(T) is 0, which is never null. So an expired entry still counts as found, and GetOrSetData never calls its factory. I'll check the data file under DataDir first. If it is missing, or its deserialized InnerData<T> reports IsExpired, I return false before going near GetData. Comparing the result against default would be wrong, since a stored 0 has to count as found. The catch still covers bad JSON.

The env setter ignores the bool that SavePluginEnvironment returns. I'll throw an IOException when it returns false, so TrySetEnvValue reports false. The sibling file gets the same fixes. Tests should pin down that an int factory result is returned and read back, and that an expired int entry is recreated.